When Split is chosen as a tree's class, the split dialog is supposed to open on top of the main window. Today the "on top" setting lands on whichever form happens to be active. It can end up on the main window, or fail outright when no form is active (as under Mono with no window manager). The dialog itself should be topmost, and the main window should stay below it.

Right now, both paths that open frmTreeClassSplit (the one reusing an existing instance and the NoInstance path that creates one) call Show() and then set System.Windows.Forms.Form.ActiveForm.TopMost = True. That assumes the freshly shown dialog is already the active form. It isn't always. Activation can lag, so ActiveForm may still be frmMain, which then becomes topmost itself. With no window manager, ActiveForm can be Nothing and the line throws. The test suite currently has to bypass the main window and build the dialog by hand for exactly this reason. The fix is to set TopMost on frmTreeClassSplit directly in both branches. The same pattern in frmUnitOfMeasure with frmUserDefined gets the same treatment.

Once the real path works, tests can open the dialog by choosing Split in the grid and fetch the instance from frmMain's private field. They should pin down three things: exactly one split dialog whose frmParent is the main window is open, that dialog is TopMost, and frmMain is not. Driving the real dialog also exposes a second problem. Under Mono, itmSave answers its access key while hidden, so itmSave_Click should do nothing unless the item is visible. A test with shares that don't total 100 should show the row's split unchanged and the dialog still open.